Pickup models and loot crates that VfxPoolContainer.PoolGameItems pools get no view script attached when the prefab is wired. Ammo, health, armor, special charge, flare gun, weapon items and crates show up as bare models in the pool. They should get the right view components, as particles and muzzle flashes already do.

The wiring code holds a table of name prefixes paired with view types: "effect_" and "shakeParticlesPrefab" map to ParticleView, and "muzzle_flash" maps to MuzzleFlashView. It probably matches an object's name against each prefix and attaches the paired component. The game item models that VfxPoolContainer.PoolGameItems pools have no entries, so they are left without a view. Adding entries keyed on the names the model's items and crates use fits what the table already does. Ammo_, health_, armor_, special_charge and flare_gun map to ItemView. Weapon_item_ maps to WeaponItemView. Small_loot and large_loot map to CrateView. This means no separate branch for pooled items.

I still need to check how matching works. If it is a plain prefix test and the first hit wins, order matters, and no new prefix should collide with an existing one. "weapon_item_" is distinct from the bare item prefixes, so that case looks fine. A test should wire a prefab holding one model of each kind. It should assert each gets exactly the expected component, and that particle and muzzle flash objects are unaffected.